Building an inspection's list summary crashes when the inspection's creator can't be found, or when that creator has no company record. The assigned user is already handled gracefully when missing. The creator should be handled the same way: the summary still gets built, and the creator-derived fields are left empty rather than throwing.

Right now, when the summary for the list screen is built, the assigned user is looked up and everything after that uses null-conditional access or an explicit null check. So if the assigned user is missing, the assigned company lookup gets a null ID and AssignedUserName stays null. The creator path is different. It reads createdSystemUser.CompanyID directly, and later it reads createdCompany.Abbreviation directly. If a creator record is gone, or it points to a company that no longer exists, one of those two reads throws, and the whole summary fails. Even the comment there admits this.

I'll make the creator path match the assigned path. I'll use null-conditional access on createdSystemUser when reading CompanyID, and on createdCompany when reading Abbreviation, so CreatedCompanyAbbreviation simply ends up null. This relies on _companyRepository.FindAsync accepting a null ID, and the assigned path already does that. I'll also update the comment. A test should cover three cases: the creator is missing, the creator exists but its company is missing, and both exist. In the first two, the summary should build with a null CreatedCompanyAbbreviation. In the last, the abbreviation should be set.